The gauge library has tick marks only for circular scales. Linear scales are being added, and they need tick marks with the same shapes: diamond, the callout kinds, custom geometry and custom image. These marks should have the same fill, border pen and drop shadow as the circular ones. A mark on a linear scale should be sized across and along the bar and should point away from the bar on its outside. The drawing of each shape should not be copied into a second place. That way both scale types stay consistent when a shape or the shadow changes later.

Today the circular tick mark's render path does two jobs in one instance method. First it works out the point, the extent, the ascent and a Rect from ScaleRadius. Then it pushes a RotateTransform of angle + Angle about the point and switches on its own TickMarkType to build a geometry. For CustomGeometry it fits the mark's Geometry, and for CustomImage it draws ImageSource. It adds a shadow when HasDropShadow is set and finally calls DrawGeometry with Background and GetBorderPen(). Everything after the Rect reads instance properties, so a linear tick mark base cannot reuse it.

I'll split the drawing out into an internal static DrawTickMark. It takes the mark type, the rect, the pivot point, the final angle, the brush, the pen, the shadow flag, the custom geometry and the image as arguments. The circular class keeps its layout code and calls the helper with angle + Angle. The shadow call then gets the same combined angle it got before. A shared static helper is a better fit than a common base class, because the linear tick marks derive from LinearTickBase, not from the circular hierarchy. A static method avoids reshaping either hierarchy. Its doc comment should say that the pointed kinds point to +x before the turn. Linear callers then know they need a quarter turn on a horizontal scale, because there outward is up.

Inside the helper, ascent comes from rect.Height. That matches the old rect, which was built with ascent as its height, so any existing use of ascent in the elided cases behaves the same. The push is still balanced by the existing finally block. A test should confirm that circular marks render as before for each TickMarkType. It should also check that a null image draws nothing, and that a linear mark with a pointed type points away from the bar on both horizontal and vertical scales.